The list view sends a bare 0x1018 window message in two places: once to check whether an in-place label edit box exists, and once when a label edit begins. Readers can't tell what the number means. The intent should be obvious in the code, and behaviour must not change.

Two spots in this list view call WindowNative.NativeMethods.SendMessage with the literal 0x1018. One is the property that treats a non-zero returned handle as "an in-place edit box exists". The other is in OnBeforeLabelEdit, which fetches the edit textbox handle when the edit isn't cancelled. 0x1018 is the list-view "get edit control" message (the list-view message base 0x1000 plus 24), but nothing in the code says so. The same kind of cleanup is happening elsewhere, where attribute bits 1024 and 16 are being replaced with FileAttributes.ReparsePoint and FileAttributes.Directory.

I'll use a named LVM.GETEDITCONTROL constant in both calls instead of writing a comment at each site. That way a single definition carries the meaning. I still need to check whether an LVM holder already exists or has to be created. Its value must stay exactly 0x1018, and its type must match SendMessage's message parameter so neither call needs a cast or picks a different overload. A test should confirm the edit-box check is true while a label is being edited and false otherwise, and that OnBeforeLabelEdit still gets a non-zero handle.